Callers of CHouse2D's fnStartLoadBoxIn3D and MoveProductEnd must spell out marginFloor and is3D every time, even when they want the usual value. Those arguments should become optional, defaulting to 0 and false, so calls are shorter and consistent with the other 2D/3D helpers across the project.

Right now fnStartLoadBoxIn3D requires marginFloor even though every parameter after it (modelLength, modelWidth, modelHeight) already defaults to 0. That leaves one required value in the middle of an otherwise optional tail. MoveProductEnd takes a bare is3D flag with no default. I'm giving marginFloor a default of 0 and is3D a default of false, which is the 2D path and fits a class that handles the 2D house. This matches how I'm treating similar flags elsewhere, such as DeleteFurniture, FurnitureFineTuning and RefreshFloor. Overloads would also work, but they would duplicate logging and logic, so a default value is simpler.

The out parameter box sits before marginFloor, and that is fine because only the trailing parameters become optional. Existing positional calls keep binding the same way. Defaults are compiled into each call site, so anything built against the old signature should be rebuilt. A test should check that a call to MoveProductEnd without is3D behaves exactly like passing false, and that fnStartLoadBoxIn3D with marginFloor omitted places the box as if 0 were given.